On the receivables and payables search screens, choosing a classification in the search filter does nothing. The title-description dropdown does not fill with that classification's descriptions, so users cannot narrow the results by description. Picking a classification should load its descriptions, and searching by one of them should filter the grid. This should be covered by a test.

In CadAReceber and CadAPagar, lstPesClassificacao_SelectedIndexChanged already has the logic. When a non-zero, non-empty classification is selected, it calls RotinasDll.ShowList to fill lstPesDescricao from descricaotitulo filtered by clscodigo. The sub has no Handles clause, so nothing wires it to the control's event, and the postback leaves the description list unchanged. The smallest fix is to add Handles lstPesClassificacao.SelectedIndexChanged to both pages. That matches how VB code-behind binds events here, and it avoids touching the query or moving the loading into some other event. The markup probably still needs a look to confirm the control has AutoPostBack set, since the handler only runs if the postback fires.

The existing finance theory runs against both pages, so I will extend it instead of writing a new one. It should create a second description under classification 1 and capture its code. Then it opens the search, fires the classification event, and asserts that the new description appears as an option inside lstPesDescricao. Searching with description 1 should still return the 10/03/2031 150,50 row. Searching with the new description's code should return no row.